IterableData<T> returns itself as its enumerator, so only one enumeration can run at a time. A second foreach, a nested loop, or re-iterating after a finished pass starts from the shared cursor and skips or repeats elements. Every enumeration should independently walk all of data from element 0.

Today GetEnumerator returns this. Every foreach therefore shares the object's own index. Nested loops interfere with each other, and a later pass starts wherever the last one left off, since Reset may not be called. The doc comment even admits that only one enumeration can run at a time. The fix I want is for GetEnumerator to hand back data.GetEnumerator(). Then each caller gets a fresh cursor over the underlying collection, starting at element 0. I'm choosing that over resetting index inside GetEnumerator, because a reset would still break nested or concurrent enumerations.

The class still implements IEnumerator, and direct use of MoveNext/Current still depends on index starting at -1. I'll keep that behaviour and update the summary comment to describe both modes. A test should run two nested foreach loops over one instance and check the full cross product. It should also check that two back-to-back passes each yield every element. Calling GetEnumerator must leave index unchanged.